On the product detail page, the URLs built for each variant option copy the current query string, including any page action and cart reset parameters. When a shopper picks another option after such a request, that action or cart reset happens again. Option links should carry only the context needed to show the chosen variant.

The loop over Request.QueryString.AllKeys rebuilds the query string for each option URL. Today it already drops the module id, the dynamic form result and the old product variant id, so each link gets exactly one variant id and no stale answers. Every other key is URL-encoded and kept. That means a page action or a reset-cart flag from the current request ends up in every option link. Following that link probably replays the action or clears the cart again, which the shopper does not expect from changing a variant.

I will add PageAction and ResetCart to the exclusion condition and compare them case-insensitively with ToLower, like the module id and form result checks. I will not change how ProductVariantID is compared, because only these two new exclusions are in scope. Dropping a specific list of keys instead of keeping a specific list preserves unrelated parameters such as tracking values. The comment needs to name the new keys. A test should request the page with mixed-case pageaction and resetcart parameters plus an unrelated parameter, then check that the option URLs leave out both while keeping the unrelated one and a single variant id.